HtmlReporterEx in the business layer no longer builds against the reworked Renronia.Data and GalnoBex libraries. It holds a stale database alias and a fully qualified path to the wkhtmltopdf helper. HTML-to-PDF report export must compile and keep working as before.

HtmlReporterEx declares a `Database2` alias for `Renronia.Data.Database`, which nothing in the file seems to use. It also calls `GalnoBex.Utils.wkhtmltopdfHelper.Run` by its full name in two places: once when converting an existing HTML file, and once after writing `htmlToPrint` to disk. With the libraries reorganised, the alias target and the `GalnoBex.Utils` path probably no longer resolve, and an alias to a missing type fails the build even if nothing uses it. Another BL file carries the same `Database2`/`DatabaseRecord` aliases, and I will drop them there too.

I would rather let `wkhtmltopdfHelper` resolve through the file's existing imports than hard-code a new full namespace. A new full name would break again on the next move. Both call sites must change together, and I still need to confirm which imported namespace now supplies the helper, so the name is not ambiguous. The arguments and the `openPDF` handling stay as they are. A test, or at least a build plus one export, should confirm both paths still produce the PDF.